The national teams' cup, an international competition played every year, is being scheduled for the wrong year. Its first phase gets its edition year from the previous edition instead of the current one. The edition scheduled on 2 July should be 2025's, with its pool standings recorded under 2025.

Today GetYearFromPreviousPhase looks up when the next edition is due only when the new phase has Ordre 0, the competition is a CompetitionInternationale, and its Frequence is above 1. A yearly competition has Frequence 1, so it skips that lookup and takes the year of its previous phase, which is its last edition. My fix is to lower the threshold to Frequence > 0, so that yearly competitions also call RechercherLAnneeQuandSeJoueLaProchaineCompetition. I'll rather not special-case Frequence 1 with a hardcoded current year, because the existing lookup should already handle any frequency. Whether it returns the current year for Frequence 1 still needs a check. A Frequence of 0 or below keeps the old path, and I'll update the comment to match.

In the season-rollover test I'll assert that DYN_classement_poules has 3 rows for id_competition 10001 with annee 2025. That pins the cup's edition year. The existing check still requires no exceptions in the log for those dates.